The Update and interface-dispose methods in the Stride vertex declaration type-forward classes use opaque local names such as temp1 and __SER. Anyone reading or stepping through them in a debugger has to work out what those locals hold. I want these locals to have names that say what they are, the declaration being passed out and the service-registry scope held during disposal. Behaviour must stay exactly as it is.

Right now each Update calls __GetContext__ and discards the result. It reads this.Output into a local called temp1, assigns that to Output_Out and returns this. The explicit dispose path holds the result of __GetServiceRegistry__().MakeCurrentIfNone() in a using variable named __SER for the length of the Dispose() call. Neither name says what the value is. temp1 reads like a leftover scratch slot, and __SER looks like a reserved or generated identifier. The fix is to rename them to output and registryScope. The second name makes it clear the variable is held only for its scope, not used.

I'm keeping the structure as it is rather than inlining this.Output straight into Output_Out, or switching the using declaration to a discard. Both would work, but they change the shape of the code, and a discard would hide the fact that the scope matters. Plain renames keep the evaluation order and the lifetime of the using scope the same: it is still disposed at the end of the method, after Dispose(). The same pattern appears in both classes shown, Pos3Norm3Tang4Tex2 and the earlier one, so both get the same edit. Other classes in this file probably need a look for the same names. No new tests are needed. The existing behaviour, that Update returns the same instance and passes out the stored declaration, should simply still hold.